The RC beam interop class exposes only its methods, such as CreateFromBars. Code driving a Robot RC beam also needs to check whether the beam is active and to read its steel, concrete, reinforcement and geometry objects. It can't do that today, so it fails to compile against this wrapper.

The class in namespace bbm currently declares only dispatch methods like CreateFromBars with DispId 29. Callers that read IsActive, Steel, Concrete, Reinforcement and Geometry have nothing to bind to. The matching interface in the other bbm file is getting the same five properties. A COM class that implements that interface has to provide each member, so I'm adding public virtual extern getters here that mirror the interface exactly. Steel, Concrete and Reinforcement are plain objects marshaled as IDispatch, and Geometry returns the typed IRCBeamGeometry marshaled as Interface.

The dispatch ids for these properties aren't known. Rather than guess numbers that could route calls to the wrong member, I'm leaving out DispId attributes. The bsf footing class follows the same pattern with IRCFootGeometry. A test should at least confirm the project compiles and that each getter's return type matches the interface declaration.